The teacher selector control no longer builds against the current enum definitions. The archive-type and service-class values it uses for its defaults and for the "teachers" caption check probably no longer exist under those names. It should compile again and behave as before: by default it shows the normal (active) archive and the teaching service class, and it shows the teachers caption when that class is selected. Related pages that reference the same values need the same treatment so the whole project builds.

The selector keeps two settings in ViewState. ArsivTuru falls back to OgretmenArsivTurleri.Aktif and HizmetSinifi falls back to HizmetSiniflari.Ogretmen. HizmetSinifiBDropDownList_SelectedIndexChanged and the method that syncs the controls both cast the dropdown's integer SelectedValue and compare it with (int)HizmetSiniflari.Ogretmen to decide whether Pnl shows the teachers caption. The enums now probably call these members OgretmenArsivTurleri.Normal and HizmetSiniflari.EgitimHizmetleri, so every one of these references fails to resolve. Since the control is ViewState-backed and compares numbers, only the member names in the code need to follow.

I will point each reference at the matching current member and leave the logic alone. I will not map to other members that look close, such as PrimerOgretmeni or GuncelArsiv, because that would change which teachers appear. I still need to confirm that EgitimHizmetleri has the numeric value the dropdown items use for the teaching class. The control sets HizmetSinifiBDropDownList.SelectedValue from Convert.ToInt32(HizmetSinifi).ToString(), and a value missing from the list would throw. The same check applies to Normal against the items in ArsivTuruBRadioButtonList. The same renames are needed wherever else these members appear. That includes the password page's ArsivTuru default, the teacher selection window URL that passes HizmetSinifi as an integer, and the teacher dropdown and DAL queries. Several grade-entry pages reference other renamed members, such as SinavTanimlari, NotFisiSiralamaTurleri and bNotTextBox.FormatType, and I will update those in the same pass so the whole project builds.

A test should check three things. A fresh control has the normal archive and the teaching service class selected. Choosing that class from the dropdown sets the teachers caption. Any other class does not set it.